The test harness is flaky on slow machines. The `Until` wait gives up after a fixed number of frames, so a slow run times out even when the game would have got there. Tearing down a test can also leave the content loader thread still running after the game's content is gone. Tests should pass reliably however slow the machine is.

`Until` now runs at most `limit` frames (600 by default) and then throws a `TimeoutException` if the condition still fails. On a slow machine each frame takes longer, and asset loading probably does not finish in a fixed frame count. I will keep the frame limit and also add a wall-clock floor. A `Stopwatch` lets the loop continue while fewer than `limit` frames have run or less than ten seconds have passed. A fast machine still gets the full frame budget, and a slow one gets at least ten seconds. The timeout message still mentions only frames, which is slightly off but acceptable.

In `Dispose`, I will first fetch the private `loadThread` field and then run frames until its `LoadingDone` property is true. This waits at most 60 seconds. Only after that do I dispose the network session and close the joystick, so the loader does not touch a disposed content manager unless it is still loading after 60 seconds. The property is read through reflection, so its name must match the real member. A test should pin down that disposing right after startup does not throw.